The schedule and roster editors all read and write the currently selected tree item through a MainWindow member called YPMBulAOhq. Roster editors also store its ID in a member called KoEB5fXsgN. These names say nothing about what they hold. Anyone reading the rename, name-check or tag-update code has to dig into MainWindow to learn that they are the selected tree node and its ID. The members should have descriptive names that say what they are, used the same way in every editor, with no change in behaviour.

Every editor in this area works the same way. On save it checks the new name against the tree by calling Ingress.Helpers.UiBuilder.IsTreeItemNameValid with MainWindow.YPMBulAOhq. If the rename went through, it sets that item's Header and Tag. In UpdateLabel it writes the new numeric ID into slot 0 of the item's Tag array. The item is clearly the tree node that is selected right now, yet its name gives no hint of that. In the roster editors the companion KoEB5fXsgN holds the converted ID that goes into that slot, so it is the selected node's ID.

I plan to rename the MainWindow members to selectedNode and selectedNodeID and update every place that uses them. I am not adding a helper to wrap the repeated pattern. A pure rename keeps each editor's logic exactly as it is, including the "is valid means the name is free" reading that the comments point out, and the catch-and-log around Convert.ToInt32. Merging the editors into one helper could come later, but it would mix behaviour changes into what should be a mechanical step. In this schedule editor the ID that goes into the tag is MainWindow.PersonID. That name is also questionable, but I leave it alone for now because other code may rely on it. Likewise f4Y1scVxVZI on UiBuilder stays as it is for this pass.

The real risk is a missed reference. The declaration in MainWindow has to change, and so does the code that assigns the selected node when the tree selection changes. That code probably lives in MainWindow or in a tree helper and still needs a look. A project-wide search for both old names should come up empty once I am done. The build will catch anything I miss in C#, but XAML bindings or reflection by string would not fail to compile, so I need to check for those too.

Tests should confirm that behaviour is the same. Renaming a schedule or roster to a name that already exists in the tree is still rejected and the old name is restored. A valid rename still updates the selected node's header and its tag, with the name in slot 1 and the new ID in slot 0. A non-numeric ID still leaves the old tag ID in place, with no crash, in the editors that catch the exception.